The skeleton-sync code in the SYVEVO avatar layer is hard to read. In `UpdateMoxiSkeleton`, the array of converted bones and the bone transform taken from `Skeleton` have cryptic, abbreviation-style names that don't say what they hold. Several Chinese comments in the bone-mapping code also start with a redundant "Chinese:" or "(Chinese)" tag. I want this cleaned up so the code explains itself and reads consistently with the naming and typo cleanup going on in neighbouring files. The skeleton update and the bone-mapping logic must behave exactly as they do now.

Right now `UpdateMoxiSkeleton` allocates a `MoxiBone` array sized to `moxiBones.Count` and calls it `mboneconvert`. For each index it looks up a `Transform` from `Skeleton` by the bone's `Id` and calls that `currentOMB`. It converts the world position into the target avatar's local space with `InverseTransformPoint` and copies the world rotation's w/x/y/z into the new `MoxiBone`. Then it passes the array and `Time.deltaTime` to `moxiAvatar.UpdateSkeleton`. The logic is fine. The problem is that neither name tells a reader what it holds. "OMB" is unclear, and "mboneconvert" runs three words together.

My plan is a pure local rename. The array becomes `convertedBones`, since it holds the bones after conversion to the avatar-local form. The transform becomes `boneTransform`, since it is the scene transform for the bone. Both are locals inside one method, so nothing outside the method can see them. I don't need to touch any callers or any other files for this part. I considered also dropping the redundant `.transform` on what is already a `Transform`. That would change the expressions rather than just the names, though. I'm keeping this strictly to renames so the behaviour is obviously unchanged.

The comments are the second part. In the avatar-to-skeleton mapping, the child-search fallback, and the XML doc on the helper that checks whether one bone is a child of another, several Chinese comments start with "Chinese:" or "(Chinese)". The language is obvious from the text, so the prefix only adds noise. Other comments in these spots, such as the doc param descriptions, are already untagged. I'll strip the tags and leave the Chinese text itself as it is. Translating it is a separate decision. Doing it here would make this pass harder to review.

This fits the same readability sweep going on elsewhere. That sweep renames a temporary string to `positionNames` in the error-message builder. It also fixes the `tragetPosition`, `compeleteLengthError`, and `threashhold` misspellings in the IK solver, and corrects a region label to "Mocap". Each of those is local as well. The IK solver still reads the `stopThreashold` field by its misspelled name, because renaming it would reach outside the method.

There are no edge cases to worry about, because no expression changes. The loop bound still follows the array length, which still equals `moxiBones.Count`. The array is still filled index for index from `moxiBones`. The same array still goes to `UpdateSkeleton` with `Time.deltaTime`. A test would pin the output of `UpdateMoxiSkeleton`. For a known set of `Skeleton` transforms and a known target avatar pose, the bones handed to `UpdateSkeleton` should have the same names, ids, local positions, and rotation components as before. Compiling cleanly and replaying a short mocap session with the avatar tracking as usual would back that up.